Confirm and Cancel buttons across many pages are initialised by passing a bare 0 for the button's type. This hides which style is meant and leans on an enum's numeric value. Every call should name the intended normal button type explicitly, so intent is readable and survives enum changes.

Right now, in this page's first load (not a postback, with a documentHeader present), wucButtonConfirm and wucButtonCancel are set up through InitButton. The third argument, the button type, is a literal 0, while the fourth argument already uses the named eState.Enable. C# converts a literal 0 to any enum implicitly, so the call compiles. But nothing in the call says which type 0 stands for. If the members of wucButton's type enum are reordered or renumbered, these buttons would quietly change style.

I'll pass WebUserControls.wucButton.eType.Normal instead, matching the style already used for eState. I'm assuming Normal is the member the literal 0 currently picks, so appearance should stay the same. I still need to confirm that against the enum definition. I won't add a default parameter or an overload, because the explicit argument keeps every call site self-describing. The same substitution has to happen on every page that calls InitButton with 0, in several namespaces. A quick check is that the buttons render as before.